When QuerySKInfo fails with -1, the card query paths stop early and leave the reader connection open. One of them also returns null without showing the user any message. Both paths should show the error text from the output buffer and close the connection before they give up.

There are two methods that call QuerySKInfo and then return null when nRet is -1. The first one shows dataOutput as a warning but never calls StopCommand. The second one returns at once, so it shows no warning and never calls StopCommand. Normal completion reaches StopCommand later in the method, but these early returns skip it, so the connection stays open after any failed query. I will make both failure branches match: show dataOutput.ToString() through ValvoDex.Message.ShowWarning, then call StopCommand, then return null. I chose this over one shared cleanup block because each method keeps its own flow, and the change stays small. The warning comes before StopCommand so the error text is shown before the connection is closed.

On this failure path I ignore what StopCommand returns, because the query has already failed and null goes back either way. The first method passes 271 as the output length, not 1024, and I leave that as it is. I also update the comments that describe the old behaviour. A test should simulate -1 from QuerySKInfo in each method and check three things: exactly one warning appears with the buffer text, StopCommand is called once, and the method returns null.